The wizard tests share one `Pages.Singleton()`. State left behind by an earlier test, such as position, answers or the current page, can leak into a later one. Each wizard test should begin from a clean, known state, so that results do not depend on which tests ran first or in what order.

Both `KeysScrollPastSixItemsAndAnswerTheOneUnderTheCursor` and the clicking test fetch the wizard with `Pages.Singleton()`, attach handlers to `Finished` (and `TextClicked`), and then drive the `frmWizard` form through `WhenShown`. Because the instance is a singleton, anything an earlier test did to it is probably still there when the next test starts. That could be a loaded definition, a scroll offset from pressing `Keys.Down`, or a recorded answer. The keyboard test counts exact cursor moves past six items, so even a small leftover offset would make it answer the wrong item.

My fix is to call a shared reset helper, `Fresh()`, in each test after the singleton is obtained and before the form is shown. That keeps the singleton design and avoids building a new `Pages` per test, which the code does not suggest is possible. The call has to come before `WhenShown`, because state must be clean before any input reaches the form. Where `Fresh()` goes relative to `AddHandler` still needs a look. In the first test it runs before the handlers are attached, and in the second it runs after. If the reset clears event subscriptions, the handlers in the second test would be lost, so I need to check what it touches. The tests should give the same result whether they run alone or in any order.